Entering and editing persons loses data. After the edit dialog is confirmed, the birth date, home address and occupation never reach the person, so those entries disappear silently. A brand-new person cannot have a marriage entered in the dialog, because the dialog has no person to attach marriages to. The edit path also does not pass the importer/exporter set on to the dialog. Finally, "Person löschen" lets the user pick a person but then does nothing. Wanted: every field the dialog offers is kept, marriages work for new persons, and deleting a chosen person actually deletes it.

In the menu handler for editing, the dialog is built from the chosen person but never receives `imExporterSet`. On OK, only Vorname, NachnameBeiGeburt, Geburtsadresse, Geschlecht, Heiraten and the parents are copied back. Geburtsdatum, Wohnadresse and Beruf are left out. The entry handler has the same gap, and it also builds the dialog with the parameterless constructor and creates the `Person` only after OK. The delete handler shows `personAuswahlDialog`, and its OK branch is an empty block.

Missing fields are the easy part: I copy Geburtsdatum, Wohnadresse and Beruf in both handlers, and I give the edit dialog the `imExporterSet` so its nested dialogs can load and save.

The new-person case needs more thought. The dialog's Person setter hands the whole person to `heiratAuswahlControl`, and the new-marriage button builds its dialog around `this.Person`. With no person there is nothing to hold the marriage list. I could keep creating the person after OK and only copy the list across, but the dialog already reads Heiraten through its person, so that does not help. Instead I create the person first, set its ImExporterSet, and pass it into the constructor. The dialog's new-marriage logic checks `Person.Id`. While it is 0, the marriage only goes into the list and is meant to be saved together with the person. I still need to confirm that `Person.Speichern` writes pending marriages against the new id. If the user cancels, the pre-created person should simply be dropped. I need to check that nothing in the dialog saves it before OK.

For deleting, I call `Loeschen` on the chosen person and replace the outdated summary, which says nothing is deleted. It is still open whether `Person.Loeschen` cleans up the person's marriages and the parent links of children, so I need to look at that before relying on it.

A test should cover a new person entered through the dialog with one marriage. After saving, the marriage must have a non-zero id, the husband must see exactly one marriage, and its bride's id must equal the new person's id. The test should name its persons so that both SetUp and TearDown can remove them.